The test helper exposes the update server's request counter as a public, writable static field. Any test can read it, reset it or overwrite it while the server's log handler is still incrementing it. The counter should stay internal to the helper so that only the helper manages it.

Right now `Served` is a public static int. It is reset to zero when the update server process starts. The stderr handler bumps it with `Interlocked.Increment` each time a log line contains "GET ", and the window-closing wait polls `Served > 0`. Because the field is public and mutable, outside code can write to it while the background handler is counting. That makes the count unreliable, and it exposes an implementation detail the helper doesn't need to share. I'll make it a private static `served`. The reset, the increment by ref and the wait lambda are all in this file, so they just need the rename.

I'm not adding a read-only property. I'd only do that if other tests read the count. I still need to search the project for uses of `Served` outside this class, because any such use will stop compiling. The doc comment can stay, though it now describes a private field. Existing tests that start the server and close the window should keep passing unchanged.